In the export tests, the helper that reads a four-byte big-endian integer from a byte array is called `BE`. That name says little to someone reading the PNG width and height checks. Give the helper a name that states what it does, so the assertion on the dimensions of the `.webp` entries in the SOG archive reads plainly.

The test class has a static helper `BE(byte[] b, int at)`. It joins four bytes at an offset, high byte first, into an int. `ExportLodsRuntimeWritesSog` calls it four times on the 24-byte PNG header it reads from each `.webp` entry. The reads at offsets 16 and 20 give the image width and height. The assertion checks that both are multiples of 4 and that their product is at least `kept.Length`. The logic is correct. The only trouble is that `BE` is cryptic, so that line is hard to follow unless you already know the PNG IHDR layout.

I am renaming it to `BigEndianInt32`, which states both the byte order and the width. The body and signature stay exactly the same, so behaviour does not change. The rename is local to this file. The helper is private static and I have found no other caller besides that one assertion, but I will search the project to confirm nothing else uses `BE`. No new test is needed. The existing test still covers the helper's arithmetic through the dimension check, and it should pass unchanged.